On the heroes screen, the awaken and formation tab buttons do nothing when clicked, so players cannot move between the awaken list and the formation view. Clicking each tab should hide the other view, show its own, and refresh it.

Right now HerosShowPanel's Awake only wires returnBtn to ButtonClick. awakeBtn and formationBtn get no listener, and showFormation and showAwake have empty bodies. So the two tabs are dead. The only way to reach the formation view is to hide the awake list by hand and reopen the panel, and there is no way back to the awake list at all. ButtonClick probably already sends these buttons to showFormation and showAwake, but I should confirm that mapping rather than assume it.

The fix is to register both buttons with the same ButtonClick handler in Awake, keeping it consistent with returnBtn. Then I fill in the two methods. Each one deactivates the other child (awakelist or formation), activates its own, and calls show() on it so the content refreshes every time the tab is picked. I'm deliberately not reopening the whole panel through main, because that would bring back the panel-level fetch.

A test should click formationBtn and check that awakelist is inactive and the formation heads load. Then it should click awakeBtn and check that formation is hidden and the awake list still has all four rows.